The FOV scroll handler stores the resolved FOV address in locals named NDAY and NDAYS. These names say nothing about what the value is, which makes the handler harder to read and maintain. The variables should be renamed to say what they hold, with behaviour left unchanged.

In the FOV handler, each of the two branches (one for redacted[0], one for steam[0]) opens an amyst.Memory inside a using block. It resolves the address "02A42F40" with GetAddress and writes fovBar.Value there with WriteFloat. The locals holding that IntPtr are called NDAY and NDAYS. The names are unclear and differ only by a trailing S, which hints at two different things when both are the same FOV address in different processes. I'll name both fovAddress. Each one lives in its own using scope, so using the same name in both branches causes no conflict, and it makes the symmetry plain.

This is a pure rename. The address string, the value written, the branch order and the disposal inside using all stay the same. I could fold the two branches into one helper, but that changes structure, and this pass is about names only. Nearby renames such as business→joinedBinds and ab→PutBackWorker follow the same aim. No new test is needed beyond checking that the build passes and that scrolling still writes the FOV.